When an event handler leaves an exception, the program should show the message "اشکال در اجرای برنامه" with the error text once, then keep running, as it does on .NET. Today this only holds when the main window happens to be built once. Every extra main window, for example the one the tests create alongside the real program, shows the same error again. The behaviour should belong to the program itself and be tested by starting the real program.

At present the frmMain constructor subscribes to Application.ThreadException with a lambda that calls Lib.Error.Handle. That event is static, so each frmMain that gets constructed adds one more handler and none is ever removed. The tests' App.SignIn builds its own frmMain, and the program would build another. One error left in a handler would then reach Error.Handle twice, and again for every later window. I want the handler registered once, at program start, so I move it out of the constructor and into Start.Program.Main, before the message loop runs.

The existing test only calls Application.OnThreadException against whatever handlers are already attached, so it cannot tell whether the program itself attaches one. I drop it and write one that runs Program.Main for real, alongside a frmMain already made by SignIn, which is exactly the case that doubled the message. Main probably reads its settings from the process configuration. The test therefore copies the tests' App.config settings into Mono's live configuration object, reached through the private configSystem field. To share that code, I move the mapped-config reading in App into a Settings property.

SignIn also has to stop returning a frmMain that has been disposed, so it checks IsDisposed. Inside Main, a WinForms timer looks for a frmMain other than the test's own window. It then raises OnThreadException, answering OK. The test should pin down that exactly one message appears, with the expected text and Environment.NewLine between the two parts, and that the main window is still visible afterwards. Closing that window then ends Main.